Several problems in the media server configuration controller need fixing. Looking up a media server for a request ignores the caller's access rights, so users without the device change management permission can still reach it. Saving a voice media server wipes out its existing COR and COS collections. Saving an SMS media server fails because the server is handled as the wrong type. Updating an email server's mail servers adds to the old list instead of replacing it, which leaves duplicates or stale entries. Each save should keep or replace data exactly as the user intends.

GetMediaServerForRequest takes an optional RuleParameters accessRights but never uses it before building a MediaServerCollection and resolving the server. When rights are passed, I want the operation "uuid://OPERATION/devicechangemanagment" checked first through CheckAccess, throwing UnauthorizedAccessException with the InsufficientPermissions resource if it fails. When accessRights is null, behaviour stays as it is now, so internal callers that pass nothing are unaffected. A test should cover allowed, denied and null rights.

The voice path creates new, empty COR and COS collections and always passes them to SetCorCollection and SetCosCollection on the ICP3300MediaServer. For an existing server that throws away whatever is configured. I could stop calling the setters entirely, but a new server probably still needs empty collections set up. So I only set each one when GetCorOptionsCollection or GetCosOptionsCollection returns null or an empty collection. A test should confirm that editing a server with existing CORs and COSs keeps them, and that a new server still gets collections.

SetSMSMediaServerProperties casts to OpenMediaMediaServer. That is probably the wrong type for an SMS server and fails at runtime, so the cast becomes SmsMediaServer, keeping the ComputerRefID assignment. I should check that SmsMediaServer really exposes ComputerRefID. For mail servers, the loop adds every parsed id to MailServers.ActiveMailServers without clearing it first, so saving again accumulates entries. I clear the list once, inside the branch where the first id parses as a Guid, so the list is only emptied when replacement data is clearly present. A test should save twice and check that the list matches the submitted ids exactly.